The explicit event accessors in the email database views store their handler lists in private fields with meaningless two-letter names such as be, bf, bg, bh and bi. Code that raises these events, including the background workers, is hard to read, because nothing ties a field to its event. Each field should be named after the event it backs, with behaviour unchanged.

Today each public event in this view (UnreadDictionaryRefreshNeeded, MoreMailsAvailable, ShowMessageRequested, AttachmentsLoaded and CreateContact) has custom add and remove accessors. These accessors combine handlers into a private delegate field named be, bf, bg, bh or bi. Code elsewhere raises the events by null-checking and invoking those fields directly. An example is the CreateContact raiser, which checks bi and calls bi(this, e). A related view has the same pattern with ba and bb for MoreMailsAvailable and AttachmentsLoaded. Those fields are raised from the batch-loading worker and from ImapMessageSaver_DoWork, whose doc comment even refers to "raising bb". The names carry no meaning, so a reader has to jump to the accessor to learn which event fires.

I plan a pure rename: each field takes the camel-cased name of its event, such as unreadDictionaryRefreshNeeded or createContact. I considered switching to field-like events, but that would change the declarations and the raising pattern, and the point here is only readability. The accessors stay explicit and the add and remove logic is identical. Every raise site has to move to the new name, and any comment that mentions the old field should name the event instead. There is no runtime behaviour to pin down. The project building cleanly, with no leftover reference to the old fields, is the real check.